A brand-new player starts with zero money, both on the title screen and in the car-selection garage, so they can't afford anything at first. New players should begin with 500, the test suite should confirm it, and existing saved balances must stay as they are.

Both MainMenuControl and ChooseCarController load the balance with PlayerPrefs.GetInt("money", 0). When no "money" key exists yet, the player gets 0. The cleanest fix is to change that fallback to 500 in both places. That only affects players with no stored value, and anyone with a saved balance keeps it. I could instead write 500 into the prefs on first launch, but that adds a step where a balance could be persisted. Matching the two read sites keeps the title and the garage consistent. Whichever one loads first, the player sees the same 500.

The existing menu test ends with money at 100. That figure was probably earned on top of the old zero start, so it now becomes 600. A new test should pin down a fresh start: after the title settles, GlobalInf.money is 500. After a restart, going through "click", "a" and waiting in the garage, the output reports "money: 500".